The method that builds the drive-or-folder description stores the "drive"/"folder" word in a local called `str`, which says nothing about what it holds. Rename it so the method reads clearly, leaving the produced text and the selected-item properties exactly as they are.

The method sets TextBeforeSelectedItem to the leading text. It then picks "drive" when the path equals the result of ZlpPathHelper.GetDirectoryPathNameFromFilePath on itself, and "folder" otherwise. That word is assigned to TextAfterSelectedItem, the path is quoted into SelectedItemText, and the method returns the text, the quoted path, a space and the word. The word lives in a local named `str`. That name is vague next to `quotedPath` and hides what the comment above it explains. Renaming it to `locationKind` makes the value's purpose plain.

I'm only renaming the local, in all three places it is used. I'm leaving the redundant string.Format("{0}", …) wrapper alone so no behaviour can shift. Nothing outside the method sees the local, so no other code needs to change. A test should confirm that a drive-root path still yields "drive" and an ordinary folder path "folder", in both TextAfterSelectedItem and the returned string.